In the starter packs UI, the cached lookup of pack entries grouped by pack id is an instance field, but it carries the `s_` prefix that the codebase uses for static fields. Rename it to follow the member-naming convention, so readers don't assume it is shared across instances. Behaviour must not change.

The `PackEntries` property lazily builds a dictionary from pack id to its list of `starter_pack_entry` items. It walks `StaticDb.Instance.starter_pack_entry.Values` on first access and caches the result in the backing field. The field is declared without `static`, and the doc comment says it is cached per instance. The `s_` prefix is therefore misleading, and the right name is `m_packEntries`. The same convention cleanup applies elsewhere: a static mapping gets `s_`, a static readonly fill time gets `s_`, and locals lose their `m_` prefix.

I'm deliberately not making the field static to match its old name. That would change caching semantics, and the comment states the per-instance intent. The rename covers the declaration, the null check, the creation, the `ContainsKey`/`Add` calls, the indexer and the return. Any other reference to the field in this class probably needs the same update, so I'll search for it. The lazy build, the grouping logic and the return value stay identical. There is nothing new for a test to pin down beyond the class still compiling.